The desktop shell's file-update code still uses the old updater name "SCP.Desktop.Update". The updater now ships as LANTAVO.Desktop.Update.exe, and the auto-update library has moved to the Zentelix.Mars.AutoUpdate namespace. The update step therefore cannot find, version-check, stop or relaunch the updater. We want this code to recognise and start the renamed updater so self-update works again.

This class does three things with the updater, and each one uses the literal "SCP.Desktop.Update". It kills any process whose name starts with that string. It renames files to ".old" and launches "..\Update\SCP.Desktop.Update.exe" with "--ignoreSelf true", then kills itself. In IsLowwerThanSpecificVersion it checks "..\SCP.Desktop.Update.exe" and compares that file's FileVersion against MINIMUM_UPDATE_VERSION. The class also imports Digiwin.Mars.AutoUpdate, but that namespace now lives under Zentelix.Mars.AutoUpdate.

I'll change the using and swap the updater name in all four places. I'll keep the existing relative paths, including the odd split where the version check looks in ".." but the launch uses "..\Update". This is a rename, not a layout change.

I could pull the name into a shared constant, since App and UpdateVersionCheckCore each define their own UPDATE_EXE. I'll leave that out to keep the change narrow.

One edge case matters. If the updater file is missing, the version check returns false and is skipped, so a missed rename would fail silently.

The kill loop uses StartsWith, so it still matches the new name. An old SCP-named updater left running would no longer be killed, though. That probably needs a look during migration.

The settings window and App must use the same name, and they already do. A test should confirm that the version check reads the LANTAVO file and that the launch path points at it.